The blast-targeting code in Mist's vapor handling builds a fresh array copy of the vapors collection every time it needs the number of vapors, including inside loop conditions and on every random pick. That means avoidable allocations and garbage collector pressure during gameplay. Targeting should behave exactly as it does now, but without creating throwaway arrays just to read a count.

Right now, whenever the code checks how many vapors there are, it calls vapors.ToArray().Length. That happens in the outer non-empty check, in the comparison against toBlast, in both loop conditions that size and fill destroyIndex, and in each Random.Range call, including the retry after a duplicate pick. Each call copies the whole collection into a new array only to read its length and then drops it. On a MonoBehaviour that may run often, these short-lived arrays add up to garbage collector work and possible frame hitches, and the cost grows with the number of vapors and shots.

Since vapors is probably a List, its Count property gives the same number without allocating, so I'll use vapors.Count in every one of these places. I need to confirm that the declared type actually exposes Count. I won't cache the count in a local, because Count is already cheap and a local could go stale if the list changes elsewhere. Results must not change. That covers the empty-list case, the case where toBlast is larger than the count so every vapor is targeted in list order, and the random-selection range. A test should check that destroyIndex comes out the same for a fixed random seed and that targeting no longer allocates extra arrays.